In the data access code, the two methods that check whether certain columns exist in the aliased database store their generated SELECT expressions in a local variable called `columnsToVoid`. The list holds the `CASE WHEN COL_LENGTH(...)` expressions that are selected, not columns to void, so a reader is misled about what the query does. Other files in the project are getting the same cleanup of vague or misleading names. The local should be renamed in both methods so it says what it holds. Behaviour, the SQL text and its parameters must not change.

Both methods build a list of SELECT expressions from `columnChecks`. For each check they add a `TABLE_{index}` parameter, which is the table name qualified with the bracketed `InitialCatalog` of `_csBuilderToAliasDB`, and a `COLUMN_{index}` parameter. Each expression is a `CASE WHEN COL_LENGTH(...) IS NOT NULL THEN 1 ELSE 0 END`, aliased by the column name. The list is joined into `cmdText`, run with `ExecuteReader`, and the single row is read by alias. The variable holding the list is called `columnsToVoid`, which says nothing true about it. Probably it is a leftover from copied code. That is the whole problem: a name that misleads.

I'll rename it `selectColumns` in both methods, since that is what the list is: the column expressions of the SELECT. I considered pulling the repeated block into a shared helper, because the two methods build the same thing. I'm not doing that here, because the goal is a pure rename and merging the two blocks would widen the change. The comment in the first method, about aliases keyed by column name and about the catalog-qualified table name, already describes the expressions and stays true. Only the variable name changes. The parameter names, the alias scheme and the `string.Join(", ", ...)` are left alone, so the SQL sent is identical.

Each variable is local to its own method, so nothing outside these methods refers to it. The compiler will catch any use I miss. No new test is strictly needed. Any existing test of these column-existence checks should still pass unchanged, and if one can capture `cmdText` or the parameters, it pins down that both are exactly what they were before.